The two number-layout routines in NumberShow keep the total width of the digit string in a local variable spelled `strietchWidth`. That misspelling makes the alignment math harder to read and search, and it stands out next to the surrounding comments about centring and right-aligning glyphs. The variable should be spelled correctly in both places. The placement of digits for Left, Middle and Right alignment must stay exactly as it is.

Both layout paths, the one working from a string's characters and the one working from an integer's digits via CommonFuns.GetNumbers, ask Setting.GetNumberWidth for the total width. They store it in `strietchWidth` and use it to compute startX. For Middle alignment that is centerx minus half the width plus half of Setting.NumberWidth, because glyph positions are their centres. For Right alignment it is centerx minus the full width plus half a glyph. Left leaves startX alone. The only problem is the name. It is a typo of "stretch" and nothing else is wrong. This sits alongside other readability renames in the project, such as `dics_go_sprte` and `randomRandom`.

I'm renaming it to `stretchWidth` in both methods and leaving every expression unchanged. The variable is local to each method, so nothing outside this file refers to it, and the call to GetNumberWidth and the alignment branches stay identical. I'm not pulling the shared startX computation into a helper, even though the two methods repeat it. That would be a behavioural refactor, and this should remain a pure rename. Any test only needs to confirm that startX for Middle and Right alignment is the same before and after. For example, with a width of 0.1 and "123", the Middle case should still start at centre minus 0.1.